Feed row heights and the news placeholder image name are hard-coded as literals in many places. Live score rows use 75, feed and advertising cards use 250, and "RenrinoImgNews.png" is repeated. Changing a height or an asset means hunting down every copy, and the copies can drift apart. Each value should be defined once and reused.

In this file the live score row grid sets HeightRequest to 75, and the feed image uses "RenrinoImgNews.png" as both its loading and its error placeholder. The list page that hosts these rows also sets MinimumHeightRequest, ItemSize and per-item sizes to 75 for Live and 250 for Feed and advertising. So the row template and the list sizing must agree, and today nothing ties them together. If someone edits one 75 and misses the other, rows get clipped or padded.

I'll give each item type its own height value next to the type: Live.FeedHeight, Feed.FeedHeight and Advertising.FeedHeight. The page can then refer to the type it is sizing. I'll put the shared placeholder name in Constants, rather than a single global height, because live rows and cards really do differ. The same sweep covers the other literals: the logo, the notification channel id, the user id key, the API path and the popup interval. A test should check that the page's item size for each type equals the height that type's template requests.